The player harness builds the start menu with the scenario loader component sitting on the canvasStart object, which starts hidden. This does not match the real scene, and it forced ScenarioManager to look up the loader among inactive objects. The loader should live on the always-active Start root, with canvasStart as a plain child, so that normal lookups find it. Hiding or showing the canvas should not affect the loader itself.

Right now the builder calls Add<VRLoadJsonFile> on a "canvasStart" child created inactive, then points loader.canvasStart back at the loader's own GameObject. The panels hang off loader.transform. Because the component sits on an inactive object, ScenarioManager only finds it with FindObjectOfType<VRLoadJsonFile>(true). Its Unity callbacks probably also run on a different schedule than in the real scene, and they would be tied to the canvas being toggled. I want the component added to the Start root's own GameObject, with canvasStart created as a separate child that starts inactive. The panel lookups then go through loader.canvasStart.transform instead of loader.transform. The hierarchy paths stay "Start/canvasStart/panelLoadScenario" and "Start/canvasStart/panelStartScenario", so existing test paths keep working, and splash.startCanvas still points at the canvas.

With that in place, ScenarioManager can go back to the plain FindObjectOfType<VRLoadJsonFile>(). Since the loader now lives as long as the Start root, I also want an OnDestroy that unsubscribes OnReturnToMenu from ToolEvents, so a destroyed loader is not left attached to the event. Tests should show that the start flow still loads a scenario file, shows panelStartScenario and starts the dialogue. They should also show that a non-JSON file logs one script error while the list panel stays on screen.